This menu screen still uses the old XNA 3.x sprite API, `SpriteBlendMode.AlphaBlend` and `SaveStateMode`. It no longer compiles against the XNA 4.0 framework the project is moving to. It must build and draw with the same alpha-blended look as the other Gravity screens. It also refers to a `BorderRenderStyle` value that the shared GUI library no longer provides.

Right now the constructor sets `mScreenBlendMode` to `SpriteBlendMode.AlphaBlend`. `Render` calls `GameCore.mSpriteBatch.Begin` with the three-argument 3.x overload that takes a blend mode, a sort mode and `SaveStateMode.SaveState`. Of those, only the sort mode still exists in XNA 4.0. There, blending is a `BlendState` object, sort mode comes first in `Begin`, and state saving is gone. The old `AlphaBlend` assumed straight alpha, so `BlendState.NonPremultiplied` is the faithful replacement. `BlendState.AlphaBlend` would expect premultiplied textures and colours, and the frame's `new Color(0, 0, 0, 200)` background would probably render differently. Dropping `SaveState` means this batch no longer restores device state afterwards, so anything drawn after it that relied on that probably needs a look.

The main frame uses `BorderRenderStyle.KinectMediaDisplay`. I'm switching that to `BorderRenderStyle.Texture`, the style the sibling screens are adopting in the same pass. The same edits go into every screen that derives this way. A check should confirm the screen compiles and that the translucent frame and border still fade in as before.